The WinForms client's source files carry many stale `using` directives that point at Tai namespaces nothing in those files uses. This clutters every file and hides the real dependencies of each form. The unused imports should go, with behaviour left unchanged.

This Orders form imports `Tai.Core.LanviRix`, `Tai.Core.LanviRix.Orders`, `Tai.Core.Helpers`, `Tai.Data.Repositories` and `Tai.Data.Repositories.Categories`. As far as I can tell, the body of the form resolves nothing against them. The same pattern of leftover imports runs through many other forms, across Main, Owner, Appointments, Reports and Expense. So I'll treat this as one sweep across the client and not as a fix to a single file.

I'm only deleting directives, not adding aliases or reorganizing. The risk is a directive that looks unused but still supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing that kind of import breaks the build rather than changing behaviour, so a full solution compile is the real check. I'll keep `Tai.Core.Domain.Categories`, `Tai.Core.Domain.Orders` and the other domain imports that still appear to be needed. There's no runtime logic to test here. A clean build with no new warnings or errors, plus a quick smoke run of the Orders form, is enough.